In the Line class's Update method, the target orientation is held in a local variable named `a`, which says nothing about what it is. Readers have to trace the code to see that it is the rotation the line slerps toward. It should have a descriptive name, with behaviour left exactly as it is.

Inside Update, when `solved` is true, the code computes a midpoint between `anchor1` and `anchor2` and eases the local z scale toward `distance` with Mathf.MoveTowards. It then builds a Quaternion.LookRotation from the line's position toward `anchor1` and slerps `transform.rotation` toward it, scaled by `Time.deltaTime * damping`. That quaternion is stored in a single-letter local `a`, declared at the top of the method, which is a poor name for something that only ever holds a target rotation. Renaming it to `rotation` makes the intent readable.

The variable is local to Update, so renaming it cannot affect callers or serialized fields. I only need to update the declaration, the assignment and the Slerp argument consistently. There is no change in behaviour, so no new test is needed. At most, a check that the line still turns toward `anchor1` over frames confirms that nothing was miswired.